The signature test that cancels a pending `Sign` call is flaky. It waits a fixed 100 ms and then cancels once. If the sign request has not started waiting by then, the cancel misses and the test hangs with no limit. The test should reliably observe a cancelled result (resultCode=2) and never block forever.

Right now the test starts `service.Sign("Sign here", -1)` on a background task, sleeps 100 ms, calls `CancelRequest()` once and asserts it returns 0. Then it awaits the task and expects resultCode=2. Because the timeout is -1, the call probably waits indefinitely. If the task is scheduled late, the one cancel may arrive before there is anything to cancel, and the await never completes. The fixed delay is a guess about scheduling, which is the race.

I'll give `Sign` a finite 5000 timeout so a missed cancel can no longer hang the run. I'll also replace the single cancel with a loop. It runs up to 100 iterations while `pending` is not completed. Each iteration waits 20 ms and calls `CancelRequest()`, asserting 0 each time. That asserts `CancelRequest` returns 0 even when it is repeated, which I should confirm the service guarantees. The final check stays the same: the awaited result must contain resultCode=2. It must not be a timeout or success code. The serial-port test has a similar timing split between two delayed sends, and it gets merged into one continuation.